A secret read that is still loading from the vault can finish after a concurrent write or delete of the same component and overwrite the newer cached values with the older map it fetched. After a delete, an in-flight read can even bring the deleted secrets back into the cache. The cache should always reflect the latest write or delete, whatever order concurrent reads complete in, so callers never see stale or resurrected secrets.

Right now the hydration path calls ReadMapAsync outside the lock. Then, under _lock, it replaces _cache[componentCode] with the fetched map and adds the code to _hydrated, with no check. The write path stores the updated map and marks it hydrated. But when the resulting map is empty, as after a path delete, it removes the component from both _cache and _hydrated so the next read goes back to the vault. So a read that started before a write or delete, and finishes after it, overwrites the newer state. After a delete, the removal from _hydrated gives the late read nothing to detect, and the old secrets come back.

I want the hydration store to back off when something else has hydrated the component in the meantime. Using the return value of _hydrated.Add as that test is cheap and needs no version counters or per-component generation tokens. For it to work, a delete has to leave a marker. So the write path always stores the map, even an empty one, and always marks the component hydrated. Reads after a delete then return an empty map from the cache without going to the vault, which matches what a 404 would have cached anyway. The comment in the lookup path that blames a concurrent DeleteSecret for a missing entry is no longer accurate and needs rewording. I should also check whether anything hydrates a component that is already hydrated, for example a forced refresh, because its fresh data would now be dropped.

A test should hold ReadMapAsync open, run a write and then a delete on the same component, release the read, and assert the cache holds the write's values and then the empty map.